Tapping on the level strip anywhere that doesn't hit a level icon still clears the highlight from the currently selected level. An example is tapping below the icons. The current level's icon should stay marked unless the tap actually picks another level, so the strip keeps showing which level is active.

In CLevelIcons, the tap handler works out iNewState from iScore: 0 when the score is -1 (unplayed), otherwise 1. It then immediately calls SetState on pGO, the previously current icon, before it hit-tests the tap against the icons. So a tap that misses every icon still demotes the old icon. The selection and SetActualLevelID stay unchanged, so the strip shows no selected level.

The fix is to keep computing iNewState where it is, but apply it only inside the branch that finds iSelectLevelID. In that branch the reset runs after SetActualLevelID, just before pGO is reassigned to pIcons[iSelectLevelID-1] and set to state 2. I'll reword the comment so it says the reset happens once a level is picked. Tapping the already-current icon still resets it and then sets it back to 2, so it ends up marked. A test should first select a level, then tap below the icons, then check that the actual level ID is unchanged and that the icon still shows its selected sprite ("icon2").